The pause and results screens have several faults. Turning music back on from the pause menu leaves its button blank instead of restoring its normal picture. After "go on" the music stays quiet instead of returning to full volume. At game over, the coin and food totals can come up empty rather than reading 0. When an ad is showing and the HUD shifts, some GUI images and texts can end up off screen. Players should see correct buttons, hear their music again, read real totals, and have every control visible.

Today GUIControl sets the music and sound buttons to the crossed texture when the setting is CLOSE and to null otherwise. So once a player turns music back on, the button loses its picture altogether, and the existing test only checks that tx_x_music is gone, which hides this. I will have GUIControl capture each button's own texture in Awake and restore it instead of null. That only works if GUIControl wakes before HUD, because HUD probably crosses the buttons while the setting is off, and that would overwrite what GUIControl captures. The test scene therefore builds GUIControl first and gives the buttons named textures. The test can then assert "image gui_x_music tx_music" once bMusic reads 0. A test that only checks for an absence does not pin this down.

When the player taps gui_goon, GUIControl resumes the run, but the music was faded on pause and nothing brings it back. Calling soundControl.SoundFadeIn there fixes it. After a short wait, the test checks that the MainCamera audio volume is 1.

For the results screen, I want the no-new-score case to show "OverCoins: 0" and "OverFoods: 0". The HUD count labels should start at "0" rather than empty, so results built from them read as numbers. For layout, HUD's results offsets assume HudGroup sits mid-screen. In the test scene it sits at the origin, so children can be pushed outside the screen. I will place the group at 0.5, 0.5 and add a helper that walks Engine.objects. For every active object with a GUITexture or GUIText, it asserts that the x and y positions fall in the range 0 to 1. I will run it with the ad shown, both before and after Dead, since those are the two places where the group moves.